On Mono, removing script-set lines can leave keyboard focus in a row that is now hidden. This happens when you delete the line the caret is in, or when you load a shorter set with F1 while the caret sits in a row past its end. After that, typing goes nowhere visible. Focus should land in a visible line, the last one that remains, so that typing continues there. On .NET this already works.

The edit tests call the delete-line toolbar button without putting the caret anywhere first, and they check only the selection, which becomes 0. In the F1 case they check only the text of line 0. Nothing checks where the keyboard focus ends up. The cause is in the code that hides script-set views. .NET moves focus off a control that becomes invisible, but Mono leaves it there. So `ActiveControl` can stay on a hidden `txtSSs` row. The fix belongs right after the hiding loop: if `tpSVG` contains the focus and `ActiveControl` is not visible, move focus to the last remaining line. If no lines remain, move it to `tabMain`. I prefer this to a fix inside each delete or load path, because every path that shrinks the rows passes through that loop.

The tests should show where typing lands, not just which line is selected. In the delete case, I put the caret in row 1, delete with `tBBDelLine`, then set the text of `f.ActiveControl` to "え" and expect "1 s10 w0 n0 え". That proves focus went to the surviving line. For F1, I add a third line with `btnAddH` and press Alt+Down so the caret is in line 3 of 3. Then F1 loads the two-line set. Typing "四" through `ActiveControl` should give "0 s0 w0 n0 一 | 1 s10 w18 n0 四", which is the last of the two lines. The empty case is reached when the final line is deleted. There focus falls back to `tabMain`, and only the existing empty-`Lines` and Ctrl+Enter assertions cover that case.